The code that formats parameter values as expressions calls the string helpers for escaping and converting to expressions as extension methods on strings. It needs to call them the same way the rest of the support code does, so the project builds consistently against the shared utility class.

In this method, string and path items are wrapped in quotes and escaped with `itemValue.EscapeSpecialChars(false)`. Enum items are built as `Enum(type, value)` using `ConvertStringToExpression()` on the type name and on the value. Both calls are written as extension-style calls on the string. Elsewhere in the support code these helpers are reached as static methods on `MiscUtil`, for example `MiscUtil.EscapeSpecialChars(value, insertNewlineChars: false)`. So I'll switch these calls to the static `MiscUtil` form instead of keeping or adding extension wrappers.

The change is only about how the calls are written. The arguments stay the same: `false` for the newline flag, and the same type name and value strings. The quoting, the `FormattableString.Invariant` wrapping and the `Enum(...)` layout all stay as they are, so the output should not change. Related call sites in other files are being aligned too, such as passing `false` to `PropValTypeToPropValTypeFlags` and using `int` for its result. A test should confirm that a string with quotes or backslashes, and an enum value, still produce the same expression text as before.